The authentication failure path builds its 403 error from a bare number, and other places pass bare 401, 404, 500, 503 and 200 codes the same way. Status codes should use the servlet API's named constants, so the intent is readable and consistent across the codebase without changing any response.

When no login ID comes back and the processor cannot ask the client for credentials, this branch builds an HttpFailedException with the literal 403 and a message naming the processor class via instancehelper_getClass(lp).getName(). It then hands it to ServletErrorHandler.sendErrorPage and returns false. Nothing is broken. The problem is that a bare 403 says less than a name, and the same pattern repeats in the error-code mapping and in the report response headers.

I'll swap the literal for HttpServletResponse__Fields.SC_FORBIDDEN rather than add a local constant, because the servlet fields already exist and the other call sites are moving to the same class. SC_FORBIDDEN is 403, so the status, message text and control flow stay identical. This file probably needs the javax.servlet.http namespace in scope, or a qualified name like the viewer uses. That still needs a look. A test should confirm this branch still sends a 403 error page with the processor class name in the message and returns false.